If a save names a character the game no longer ships, loading breaks. The player's coins and other progress should still load, with the first character selected in place of the missing one, so old saves keep working after characters are removed.

Both load paths in BelviriaSavePlayer, the PlayerPrefs one and the serialized one, look up usedCharacterID with GetCharacterData. They pass the result straight to SetSelectedCharacterData. For an unknown ID the lookup probably returns null, and the selection ends up null or the load fails. Rejecting the whole save would cost the player everything, and resetting usedCharacterID by hand in each path would repeat logic. So I fall back to whatever GetSelectedCharacterData already returns, which is probably the default first character at that point. Both paths need the same guard.

In the rule tests, after the existing restart check, I quit the game and write "dragon" into usedCharacterID in PlayerPrefs. Then I load a fresh TestGame on the same data path. The test should pin down three things: coins survive as 1234, usedCharacterID reads "bunny", and GetSelectedCharacterData().charID is "bunny". The second one probably holds because SetSelectedCharacterData rewrites the ID.